When the daily mission streak rolls over to a new word, the saved letter count is reset to zero, but the in-memory letter count keeps its old value. Until the game restarts, the new day behaves as if letters were already collected. Both counts should agree at zero as soon as a new word starts.

In Page14DailyMission there are two places where the day check starts a new word. The first runs when currentDay==1 and Config.letterCount==5, which means yesterday's word was finished and the streak moves on. The second runs when currentDay>1||currentDay<0, which covers a longer gap or a clock that went backwards, and it resets the streak. Both branches clear Config.dailyMissionDays and write 0 to GameDataKey.LetterCount through PlayerGameStatusSys. Neither one clears Config.letterCount. Whatever reads that field later in the session therefore still sees the previous value, which can be 5.

The fix is to set Config.letterCount=0 next to the persisted write in both branches. I could reload the value from storage afterwards instead, but that is an extra read and would hide the mismatch rather than keep the two in step. The case where currentDay==1 but fewer than five letters were collected must keep the old count and the old word. Tests should check three things. After a one-day rollover with 5 letters, both the stored and in-memory counts are 0. After a gap of 2 days or a negative gap, the in-memory count is also 0. After one day with 3 letters, the count stays at 3.